The class that models the TXO record, which holds the text of a comment or text box, has an unclear name. The comment accessors cast to it for the text, lock-text flag, horizontal and vertical alignment and rotation, and nothing at those call sites says which BIFF record they touch. That makes the bit layout hard to check against the format and slows every change to comment handling. The record type should get a descriptive name, used everywhere it appears. Reading and writing comments must behave exactly as before.

Right now every comment accessor here casts `comment` to `afe` and works on it. `GetValue` and `SetValue` call `String()` and `SetString(val)`. `LockText` tests, sets and clears bit 0x200 of `OptionFlags`. Horizontal alignment is the three bits read with `(OptionFlags >> 1) & 0x07`, vertical alignment the three bits read with `>> 4`, and rotation is a separate `Rotation` value. Each alignment setter clears its field before it ORs in the new code. Horizontal codes are 2 center, 3 right, 4 justify, 7 distributed, and 1 for anything else. Vertical codes are the same, with 3 meaning bottom. Rotation maps 0 to normal, 1 to vertical, 2 to +90 degrees and 3 to -90 degrees.

None of that logic is wrong. The trouble is that `afe` says nothing about what it is. Someone checking the 0x200 lock bit, or the shift-by-1 and shift-by-4 fields, has to track down the class before knowing these are TXO option flags. I want the type named for the record it models, so the casts read as "this comment's TXO".

One option is to keep a typed field for the text record, or add a small helper property, so the cast isn't repeated 24 times. I'm not doing that now. Other code sets `comment` through `ApplyProperties` with a `ShapeProperties`, and changing how it is stored would turn a safe rename into a behaviour change. Swapping `afe` for `TxoRecord` at each cast keeps every bit operation identical and easy to review. The new class has to expose `OptionFlags`, `Rotation`, `String()` and `SetString`, and implement `ShapeProperties`, so the comment code and the drawing reader can hold it the same way.

There are no new edge cases here, because the casts still throw if `comment` is ever something other than a TXO, exactly as before. The class itself does deserve a careful look. A new comment's TXO starts with `OptionFlags` set to 0x212, which decodes to locked, left-aligned and top-aligned, and with an empty text. `String()` returns an empty rich string when the character count is zero or no CONTINUE record follows. It reads the text plain, without font runs. `SetString` splits the text into CONTINUE records of at most 8224 bytes each. Each record starts with a flag byte, so a chunk holds 8223 one-byte characters, or fewer when any character is above 0xFF. The text is closed by a 16-byte font-run record.

The rename has to reach every other user as well. The builder that attaches a text child to a new comment shape calls `new afe()` and must construct the renamed type. The sheet reader's check that hands the TXO after a drawing record to `ApplyProperties` tests `rec is afe` and casts to it, and both must change. In the same pass I'm giving the BOF, MSODRAWINGGROUP, MSODRAWING and CONDFMT records readable names at their call sites, and adding a BOOKBOOL record class. Any remaining reference to the old name probably still needs a search across the project.

A test should pin down that nothing moved. Create a comment and check its defaults: left, top and locked. Set each horizontal and vertical alignment and read it back, and toggle `LockText` without disturbing the alignment bits. Cycle through all four rotations. Round-trip a short text, then a text with characters above 0xFF that is long enough to need more than one CONTINUE record. Then save and reload a file with comments, and confirm the text and options survive.